Point cloud tab pages can only be built by code that already knows each page class. Extensions in separately shipped assemblies have no way to contribute pages. We want a way to load an assembly by path and get an instance of every tab page it marks for inclusion, so the dialog can be extended without rebuilding it.

Right now PointCloudTabPage is an abstract base with members like GetSortPriority and a virtual SetSelectedItem. Nothing on it finds pages in another assembly. I'll add a static factory on the base class that loads the assembly with Assembly.LoadFrom and scans its types. A type counts only if it is assignable to PointCloudTabPage, is not abstract, and carries PointCloudTabPageAttribute directly (inherit false). Requiring the attribute, rather than taking every subclass, lets an assembly hold helper or base page classes that should not show up on their own. Each match is created with Activator.CreateInstance, so it needs a public parameterless constructor.

If loading throws an IOException, such as a missing file or a load failure, I return null so the caller can tell "couldn't load" apart from "loaded, no pages" (an empty list). Other exceptions still propagate, for example a bad image or a ReflectionTypeLoadException from GetTypes. Sorting stays with the caller, which can use GetSortPriority. Tests should cover: a missing path gives null; an assembly whose only page class lacks the attribute gives an empty list; and abstract attributed classes are skipped.